The flight physics code in FlightControls is cluttered in ways that make it harder to read and maintain. Stick input values are cast to float even though the arithmetic does not need it. The angle-of-attack terms use a bare numeric literal where the standard degrees-to-radians value is meant. Two local variables exist only to copy another value under a new name. Please tidy this up so the force and torque calculations read clearly. Flight behaviour must stay exactly the same: same torques, thrust changes, angle-of-attack values, drag and weight.

The input section reads the flight stick and the thrust stick. Roll torque comes from FlightStick.NormalizedX times Handling. Pitch torque comes from FlightStick.NormalizedY times a speed-banded factor of 100, 400 or 1000, scaled by one minus Stability. Thrust changes by 25 times ThrustStick.NormalizedY each frame. Every one of these reads has an explicit (float) cast. The NormalizedX and NormalizedY properties are probably already float, since each is multiplied straight into a float expression, so the casts do nothing. I still need to check their declared type. If either returns double, dropping the cast leaves a double expression, and assigning it to torqueY, torqueX or EngineThrust would no longer compile. The compiler would catch that at once.

The force section has two aliases that add nothing. stretchedReverse is set to velocityReverse and never changes before DragVector uses it. GravityForce is set to Weight and is used only to build WeightVector. The name stretchedReverse also hints at some scaling that never happens, which could mislead a reader into thinking drag runs along something other than the reversed velocity. I will drop both and use velocityReverse and Weight directly.

The angle-of-attack lines multiply the velocity's dot product with transform.up and with transform.right by -0.017453292f. That literal is degrees-to-radians with the sign flipped, and the comment has to explain it. I will write -Mathf.Deg2Rad instead, so the code states its meaning and the comment only covers the sign convention and the worked example. Mathf.Deg2Rad is pi over 180 as a float, which should round to the same single-precision value as the literal. The worked example of velocity (0,-10,0) on a level plane giving about 0.1745 should still hold.

I considered going further. The speed bands and their 100, 400 and 1000 factors could become named constants, and the per-frame thrust step of 25 is frame-rate dependent. But renaming the bands or changing how thrust accumulates is a different job with its own risk. The request is a readability pass with identical behaviour, so I am leaving the branch structure, the thresholds, the clamping and the lift cutoff check on WingArea and AirDrag alone.

Edge cases are few because nothing numeric should change. The pitch branches still leave torqueX at zero at or below a speed of 150. The roll read is still gated on the absolute stick Y being under 0.5. DragVector still points along the negative velocity, so at zero velocity drag is still zero. The only real risk is the type of the stick properties mentioned above. I should also search the file for any other use of stretchedReverse or GravityForce before removing them. The section between the force setup and the vector assignments is long, and a stray reference there would break the build.

A test should check that behaviour is unchanged. For a known velocity and orientation, actualAngleOfAttack and angleOfAttackSide should match the old literal-based values to float precision, including the 0.1745 example. DragVector should equal the negated velocity times dragCoefficient. WeightVector should equal Vector3.down times Weight. For fixed stick inputs in each speed band, torqueX, torqueY and the thrust change should come out the same as before.